When a gateway connection drops or comes back, the action's buttons are not told, so a call button can stay enabled after the last gateway is gone. In static-list mode, gateways are matched by comparing the client's host string with the list entries, and this can miss. Buttons should follow connection changes, and listed gateways should be found reliably.

Right now the action raises OnStateChanged only when the controller's OnSelectedUserChanged fires. The controller now gains an OnClientConnectionChanged event, raised on login answer, disconnect and removal. I subscribe to it the same way, invoking OnStateChanged with Enabled so the buttons re-query IsFeatureEnabled. I also update the event's doc comment to match. A test should stop the gateway, wait for a state change, check that IsFeatureEnabled is false, and check that MouseDown is then refused with "No channel is selected or enabled at this time."

For StaticList, the current filter compares c.client.Host.ToString() with entries in StaticGatewayList. That depends on Host's string form matching the list text exactly, and it skips clients whose Host is null. DispatchController.FindClientsByAddress already resolves a list of addresses to clients, so I use it and keep the properties whose client is in that result. Address matching then lives in one place. It probably still needs a look whether it covers secondary addresses.